On the main menu form, whatever the user types into the masked menu box is never carried into the selected option before the entry is checked. The typed menu number should be read into the selection, with blank or non-numeric input counting as no choice, the entry marked as taken over, and then validated as usual.

Right now the main menu class has no step that takes the text of msk_MAIN_MENU and puts it into selectedOption. So Validate_Mask_Field works on whatever value was there before, not on what the user typed. I want one routine that trims the box text and parses it as an unsigned integer. If parsing fails, or the box is empty, it stores 0. Either way it sets textMovedFlag to 1 and then calls Validate_Mask_Field. selectedOption is a byte that holds two digits, so I keep the value modulo 100 rather than let a long entry overflow. Like the other routines here, the body goes inside ProgramEnter/ProgramExit with a finally block.

The other forms are getting their own per-object and per-class init routines. So this class also gets an init that allocates a 122-byte _MF_OSBLOCK filled with spaces, plus an empty _MF_INITCLS. I still need to check that the constructor and static setup actually call them. A test should cover these cases: "07" gives 7, "123" gives 23, blank or letters give 0, the flag is set in every case, and validation runs afterwards.